The field-goal translation in the remote data publisher is out of step with the shot and participant vocabularies on both sides. Shot subtypes become odd downstream shot types (a "TripleThreat" arrives as a tip-in, a "Baked" shot as a curl shot). The shooter is sent under an assist-related participant role, and the assister under a role that reads as the reverse. Qualifiers and the paint check use names that no longer fit. Field-goal messages should carry the correct shot type, qualifiers and participant roles under the current contract names, so consumers can trust them.

Today the field-goal translator does three things. It builds a qualifier list, with points off turnover when PointsFromTurnover is true and in-paint when the field location's area is CourtAreaDto.InPaint. It attaches participants for the shooter, the assist and the block. It converts the FieldGoalSubtype into an ingestion ShotType through MapShotType. Each step uses names that no longer describe what is meant. The shooter is tagged ParticipantType.PlayerWithAssistOnBasketScored, the assister PlayerAssistedOnBasketMade, and the blocker BlockedByPlayerOnBasketMiss. The first two look swapped, or at least the shooter is described as someone who assisted. The shot-type table maps free-throw subtypes to jump shots and TripleThreat to TipIn, which makes no basketball sense.

The cause is that the subtypes and roles now in use are a different set. FieldGoalSubtype now has None, JumpShot, AlleyOop, FadeAway, FadeAwayJumpShot, FloatingJumpShot, TurnaroundJumpShot, StepBackJumpShot, PullUpJumpShot, HookShot, DrivingLayup, ReverseLayup, EuroStep, WrongBasket, AlleyOopDunk, TipInDunk and TipInLayup, alongside Dunk and Layup. The ingestion ShotType has close counterparts such as Fadeaway, StepbackJumpShot, PullupJumpShot and HookShot. ParticipantType has plain Shooter, Assister and Blocker roles. I am rewriting MapShotType as a mostly one-to-one table. The exception is that FadeAway and FadeAwayJumpShot both go to Fadeaway, because the target has only one fadeaway value. I am updating the doc comment to say so.

I am keeping the existing switch shape rather than trying something clever, like matching enum names as strings. The names differ in casing (StepBack and Stepback, PullUp and Pullup), so a name match would quietly fail. An explicit table also keeps the many-to-one fadeaway case visible. The contract is the same as before: the empty subtype, now None rather than Unknown, returns null, so no shot type is sent. Any subtype the table does not list falls back to ShotType.Unknown rather than ShotAttempt. That way an unmapped subtype is reported as unknown instead of claiming to be a generic attempt.

Qualifiers follow the same pattern. The turnover flag now adds ShotQualifier.FromTurnover. The paint check compares against CourtAreaDto.InThePaint and adds ShotQualifier.PointsInThePaint. The block logic is not touched. A block still counts only when NoBlock is explicitly false, so a null (undecided) NoBlock produces no block qualifier. The participant mapping still goes through MapActionParticipant and still skips null items. Only the role passed in changes, to Shooter, Assister and Blocker.

Beyond this file, the foul-type mapping in the same partial MessageTranslator needs the same treatment. It moves to None mapping to null and Unknown as the fallback, and technical-family subtypes map to Technical. I am also dropping usings that nothing references any more here (the period, action and state model namespaces, and the MediaDebugInfo alias). I will need to check that the other partial files compile against the new enums, and that no remaining caller relies on the old ShotAttempt fallback or the old participant roles.

Tests should pin down every listed subtype's output, with both fadeaway variants giving Fadeaway. They should check that None gives null and that a subtype outside the table gives Unknown. They should confirm that the shooter, assist and block participants carry Shooter, Assister and Blocker. On qualifiers, PointsFromTurnover true should add FromTurnover, while false or null adds nothing. An InThePaint location should add PointsInThePaint. NoBlock values of false, true and null should flag a block only in the false case.